The graph's pointer tests have to build framework mouse inputs and check framework cursor values. That ties the tests to the WPF command and cursor types. The graph's press, move and release behaviour, and the cursor it implies, should be testable in plain view-model terms.

Today GraphViewModel exposes ICommands such as MouseEvent, which take MouseInput. Its Cursor property is a NorleFen.Drawing.Cursors. So this scope-display test has to build a MouseInput with MouseButtons.None just to hover at pixel 41, then compare against Cursors.SizeWE. The test is exercising the binding plumbing rather than the graph logic. I am splitting the view-model. The core logic gets internal Move, Press, Release, Enter and Leave methods, plus a GraphPointer enum. A partial file keeps the public commands and the Cursor property for the view. That property maps the pointer to the cursor by enum name, so every GraphPointer member must have a Cursors member with the same name.

In this test, hovering becomes graph.Move and the check becomes Pointer equal to GraphPointer.SizeWE. The Mouse using goes away. GraphTests.Drag probably needs the same conversion. The test should still pin down that hovering near the ruler at pixel 40 shows SizeWE before the drag moves it to 20 ms.